When I close the Orion nebula's info and reopen it before the tomography has finished fading out, the tomography keeps fading out instead of coming back. Reopening info during the fade should fade the tomography in again. The test should pin this behaviour down.

Right now the nebula turns showTomography on only when it sets the info body active. Leaving info mode sets showTomography false, and fade then runs down toward 0 while the body stays active. If info mode comes back in that window, the body is already active, so nothing turns showTomography on again. The fade carries on to 0 and the teardown follows. My fix is a separate check in the update: in info mode, body still active, showTomography false, then set showTomography back on. This resumes the fade-in from wherever it stopped. I prefer that to rebuilding the body from scratch. While I'm in the teardown, I also release and destroy renderTexture before nulling it, rather than only dropping the reference.

The existing test already opens the info, checks fade reaches 1, then escapes and checks fade reaches 0. I extend it in the middle. I press escape and run 30 frames, then assert fade is between 0.01 and 0.99 inclusive, so the window is really mid-fade. Then I tap the InfoButton, run 200 frames, and assert fade is back to exactly 1. The later escape still has to end at 0.